In the label handler that fills SSCC barcode rows, the results from the two GS1Generator calls are held in locals named gs1 and gs1_2. The names say nothing about which result is the pallet shipping label and which is the carton product label, so it is easy to copy a field from the wrong one. The locals should be named for what they hold, with no change in behaviour.

Right now the method fills in CompanySSCCPrefix from ProgramSettings when it is missing. It then calls GS1Generator.EncodeShippingLabel with the prefix and UniqueLabelId, using 0 when there is none, and copies Value, BarcodeText and BarcodeEncoded into the SSCC fields. Next it calls EncodeProductLabel with the barcode, Qty (defaulting to 1), Batch, Serial and Expiry, and copies BarcodeProduct, BarcodeText and BarcodeEncoded into the Carton fields. Finally it writes the row with DataSetUtilities.Write. Both results have a BarcodeText and a BarcodeEncoded. With names like gs1 and gs1_2, the only way to tell that an SSCC field came from the shipping result is to trace each line back to its call. I will rename them shippingLabel and productLabel to match the methods that produce them. This fits the wider cleanup in the handlers, where p, m, f and pNEw become names that say what the value is.

This is a rename only. The calls, their arguments, the ?? defaults and the order of the assignments all stay as they are. The locals are used only inside this method, so nothing else needs to change. No new test is required. If there is an existing test that checks the SSCC and Carton fields of a written row, for both a null and a set UniqueLabelId and Qty, it should still pass unchanged.